GetPerformanceLog reads ActionCollection without taking the action lock. If actions are being recorded on other threads while a report is built, the enumeration can fail or see a half-updated state. Building the performance log should be reliable while recording continues.

Right now GetPerformanceLog walks ActionCollection.Values and each inner List<PerformanceAction>, copying every action into a local list, pal, and it does this with no synchronization. The class has _actionCollectionLockObject, so writers probably guard their changes with it. The reader skips it, so a concurrent add to the dictionary or to one of the inner lists can invalidate the enumerator or leave the copy inconsistent. Even the doc comment says it reads without the lock.

The fix is to wrap the copy loop in lock (_actionCollectionLockObject). Report building then works only on the private snapshot in pal, outside the lock, so the lock is held just for the copy and not for formatting. I still need to confirm that every place that writes to ActionCollection takes this same lock object. I'll also update the summary comment. A test should add actions from several threads while GetPerformanceLog is called over and over, and expect no exceptions.